Frames produced by SetCommandBuilder.Build share one buffer. Building a second command silently rewrites a frame handed out earlier, so any caller that queues or keeps frames ends up sending the wrong device, slot, id or body. Each call should return a frame that stays unchanged.

Right now Build writes the device, slot, command id and first body byte straight into the _result field and returns that same array. Every caller gets a reference to one shared buffer, so a frame built earlier changes as soon as Build runs again. Anything that holds frames in a queue, a list or an async send path probably ends up transmitting the last command's fields under every earlier frame. The existing comment already admits this behaviour.

I'll keep _result as the template and clone it at the start of each call, then fill in the per-command bytes on the copy. Cloning keeps whatever the template holds in the positions Build doesn't touch, which building a fresh array would not do unless I copied those bytes in. It also leaves _result itself unmodified. The body handling stays as it is: a null or empty Body still throws, and any bytes after the first are still dropped. A test should build two different commands, keep the first result, and check that its bytes 1, 2, 3 and 5 still match the first command. It should also check that the two arrays are distinct references.